The new live TV channel tests need a loopback HTTP server that serves transport streams and HLS playlists. Today, that kind of server is private to one existing test class. The tests should be able to share a single implementation instead of each one copying it.

Right now `Serve` is a private static helper in one test class in Tests.EmbyTV. It picks a port with `FreePort`, starts an `HttpListener` on 127.0.0.1, and loops on `GetContextAsync`, handing each request to the handler on its own task. The new `LiveChannelTests` needs the same thing to stand in for a tuner: a slow-paced `live.ts` and an HLS playlist. It imports `TsFixtures` statically and calls `Serve` unqualified. I don't want to paste a second copy into that class.

`TsFixtures` already holds `FreePort`, which `Serve` depends on. So I'll move `Serve` there as a public static method, keep its body unchanged, and delete the private copy. The original caller probably keeps compiling without edits, though I still need to confirm it also has the static import of `TsFixtures` or otherwise reaches `Serve` unqualified. The behaviour stays exactly as it is, including how the accept loop ends once the listener is stopped. Each test should still dispose its listener.